On Linux, reading the engine's display version or the installation GUID through the native bindings can crash the process or corrupt the heap. Term masking also never reaches the caller, so a query containing a listed term comes back unmasked. The two string getters should return the engine's text reliably, and the query should come back with the term masked, as it already should on Windows.

Right now GetVersionDisplayDraroVia and GetGuidInstallation are declared with a string return type, so the default marshaler copies the native buffer and then frees it. The engine keeps ownership of those strings, so that free hits memory the runtime never allocated. That free runs whenever TermsLoad and the Synchronize routine ask for the GUID. I will import both entry points privately as IntPtr-returning functions, keeping their native names through EntryPoint. Then I will expose public wrappers under the old names that copy with Marshal.PtrToStringUTF8 and free nothing. The callers keep compiling as they are. A null pointer becomes a null string, and IsValidGuidInstallation probably copes with that, though it still needs a look.

TermReplaceInParam has a separate problem. The char[] buffer is marshaled in only, so whatever the engine writes into it is dropped on return. I will mark it [In, Out] so the masked text is copied back. The Windows binding for NPEnginelib.dll needs the same attribute. A test should pin down that "q=a bad word" filtered for "bad" comes back as "q=a *** word", and that a query without the term comes back empty. The string getters are harder to test directly, but one call to each that does not crash is worth having.